The console test harness has no way to place an item into a storage container the player has opened. Scenarios that need a container filled, such as putting gasoline into a vehicle's storage, can't be scripted end to end. We want a `put ITEM` console command that takes an item id, inserts one of that item into the storage the local player currently has open, and reports the result.

The command dispatcher can already aim the camera at an object with `look` and interact with it through `use`, which probably opens a storage UI. Once the UI is open there is no command to act inside it, so a script can't fill a container. The help comment at the top lists the commands, and the new verb needs a line there too.

I'll add a `put` case that looks through every `StorageEntity` in the scene, with `FindObjectsOfType`, for the one whose `CurrentAccessor` is `Player.Local`. I'll then call `InsertItem` with a new `ItemInstance` built from the rest of the line and a quantity of 1. This finds "the open storage" from game state rather than from UI widgets, which seems more robust. The method likely works only on the host, and scanning every storage is fine for a debug tool. I still need to check that the `ItemInstance(string, int)` constructor behaves with an unknown id. If nothing is open, or the insert fails (full, wrong item), nothing is printed. The silence itself signals failure. A test should open a vehicle's storage, run `put gasoline`, and expect the printed name and an item count that went up by one.